The UI manager subscribes to the player's static health, lives and score events but never unsubscribes. After a manager is destroyed, for example on a scene reload, those events still call into it, and repeated loads stack up more handlers. A destroyed UI manager should stop receiving player stat updates. Subclasses should also be able to override health, lives and score handling, with the base class doing nothing by default.

BaseUIManager adds OnPlayerHealthChanged, OnLivesChanged and OnScoreChanged to BasePlayerController.HealthChangedEvent, LivesChangedEvent and ScoreChangedEvent during setup. Those are static delegate fields, so they outlive any scene. Nothing removes the handlers. A destroyed manager therefore stays referenced and keeps being invoked whenever a player's stat setter fires. Any handler that touches UI objects on a destroyed component can throw, and each reload adds another subscription. I'm unsure whether the three handlers currently live in another part of this partial class. Either way, I want them defined on the base class as protected virtual no-ops with the signatures the events need: PlayerStatChangedEventArgs for health and lives, ValueChangedEventArgs for score. Concrete managers then override only what they show.

I'm unsubscribing in a protected virtual OnDestroy rather than OnDisable. That pairs with the one-time subscription in setup, so a manager that is only temporarily disabled doesn't silently lose updates after it is re-enabled. Subclasses that override OnDestroy must call base. I'm applying the same pattern to the camera's mouse input handler and the audio manager's static events. A test should destroy a manager, then set a player's Health, Lives and Score, and check that its handlers no longer run. It should also check that a freshly created manager receives each event exactly once.